When a rewarded location's Facebook Audience ad is still loading, preparing that location again reports it as available and resolves at once, even though no ad is loaded. A request on that location then looks ready when it is not. Only an ad that has actually loaded should count as available.

PrepareAd in the Facebook Audience rewarded network checks only whether the location is a key in adObjects. A location whose ad is still pending is therefore marked available and resolved straight away. This is most visible with a silent network: after its abort time the mediator loads the location again, and that reload takes the half-loaded ad as loaded. I plan to test the adLoaded set instead. When an ad is still pending, I will dispose of it and load a fresh one. Disposing it matters so that its late callbacks cannot mark the new ad's location loaded or failed. Simply reusing the pending ad would leave the reload waiting on a request that may never answer.

The existing silent-waterfall test should keep the rewarded mediator from StartAds. After the frames run, it should create a request on WaterfallSilent and assert that HasAvailableAd is false. Then it should turn off SimulateNoAnswer and run until HasAvailableAd becomes true. This shows the newer load serves the location and nothing stays pending.